When a user cuts a folder and pastes it into one of its own sub-folders, the move is refused. That refusal is right, but today the status message names neither the folder being moved nor the sub-folder it was pasted into. With several items on the clipboard, the user cannot tell which one caused the refusal. The refusal message should name both, for example "Cannot move the item 'Minutes' to its sub-folder '2024'." A test on a library that holds a folder with a sub-folder should pin this down.

In the item-copy code, a move (setting.DeleteSourceItem) whose source ids contain the target folder or one of its ancestors is stopped by the IsSubOrSelectFolder check. It sets pd.Status to the raw ElriFenListTransferRes.MoveItem_ToSubFolder resource and marks the job complete. Copying a folder into itself is still allowed, and that stays as it is. The message itself is fixed text, so nothing in it points to the offending item or the destination.

I will make the resource a format string with two placeholders, then fill it at the refusal point. I get the target folder from TargetWeb.GetFolder(setting.TargetListFolderServerRelativeUrl). I split sourceItemIds on '|' and load each item from SourceList. The moved item is the first one whose Url plus "/" is a case-insensitive prefix of the sub-folder's Url plus "/". Adding the trailing slash matters: without it, a folder "Min" would match "Minutes/2024". Comparing the folder itself also covers the paste-into-self case, because then both names are the same folder. I could try to get IsSubOrSelectFolder to return the matching item instead, but it takes an array of ids and answers yes or no. Redoing the match here keeps that method untouched. The cost is loading the items a second time, but only on this error path. First() should always find a match, since the check above has already decided that one exists. Still, if the two checks ever disagree on URL form, it would throw, so they have to stay consistent.

The resource text in each language file probably needs to change to the new wording, "Cannot move the item '{0}' to its sub-folder '{1}'.", and I need to check that no other caller uses the key without arguments.

For the test, the Old Docs fixture gets an ID counter field, NextId 3, and two folders: Minutes, and 2024 inside it. The test puts a Move of item 1 on the clipboard cookie and posts CopyToClipBoard with RootFolder /OldDocs/Minutes/2024. It asserts that ResultMsg is exactly the formatted message naming 'Minutes' and '2024'. The class summary should also list the new fixture.